The forecast view has two faults. When a shorter forecast replaces a longer one, the leftover entries stay on screen and still count toward the scroll limit, so scrolling runs past the real end. And dismissing the device-ID prompt without entering an ID stops data polling, so the display stays blank until an ID is submitted. Stale entries should go, and polling should resume after the prompt closes.

In ForecastControls, the list-building loop reuses existing children and creates new ones only when there are more entries than children. Nothing ever removes a child, so after a five-entry forecast a three-entry one still leaves five rows, and the scroll bounds come from that stale count. I will delete the surplus children after the fill loop. I will walk backward from the last child down to the new length so the indices stay valid while I destroy them. In ServerListener, the backquote branch that closes the prompt calls StopAllCoroutines and hides the UI, but it never restarts DownloadWebService. That is why polling stops. Restarting the coroutine there matches what submitting an ID probably does. I also plan to drop the same-state guard in SetState so that every call resets or mirrors the timers. I still need to check that no caller relies on a repeated state being ignored in the middle of a move.

The tests should pin down that the forecast's CanvasGroup alpha starts at 0. They should check that showing a longer forecast and then a three-entry one leaves exactly 3 children. The end-stop check needs to account for repeated Alpha2 presses, with the list still reading 8.4 at the end. Finally, after backquote closes the prompt and half a second passes, the time text should start with "Oslo" again.